The settings tests never start the mod the way a player does. They build a config object from a temporary file and hand it to the config setup themselves. Nothing proves that a first launch writes the settings file where players look for it, or that editing that file changes behaviour on the next launch. The camp spawn distances are not tested at all. I want one test that launches the real example twice: the first launch writes the file, and an edit to it takes effect on the next launch. The in-game switches and camp distances should also be covered.

Today SettingsAndReloadTests imitates the plug-in's Awake. StartWith writes a few lines into a .cfg under a temp folder whose name includes Environment.ProcessId, wraps that file in a new ConfigFile, and passes it to ModConfig.Init. RestoreDefaults does the same with an empty defaults file and then deletes the folder. The tests therefore check that ModConfig reads a ConfigFile it is handed. They do not check the path a user depends on: the plug-in creates its own config at the BepInEx location, the file appears on disk with the default values, and an edit to it is read back at the next start. If the plug-in bound its settings to the wrong file, or never wrote the file, these tests would still pass.

To cover that path I want the test to do what a user does. It starts the built Example.dll with dotnet in a fresh folder, with that folder as the working directory, feeds it commands on standard input, and reads its output. On the first run the input is empty, and the test then expects BepInEx/config/com.vallerex.vikingfactions.cfg to exist and contain "Enabled = true". The test then rewrites that line to "Enabled = false" and starts the example again with "devcommands" and "vf trigger_raid". The output should contain "[VikingFactions] Raid failed". This needs the example to shut down cleanly when its input ends. In the example program I keep a reference to the BepInEx_Manager object and destroy it after the input loop, so that each plug-in gets OnDestroy instead of the process simply stopping.

Running a process brings its own hazards. The test closes stdin after writing so the example's ReadLine loop ends, and it reads stdout to the end before WaitForExit so a full pipe cannot block. Directory.CreateTempSubdirectory gives each run its own folder instead of a shared folder named by process id, and a finally block deletes it. I considered keeping the in-process ConfigFile approach and only pointing it at the real path. That would still skip the plug-in's own startup and file creation, which is exactly what I want to test.

The finer switches do not need a process per case. For those, the remaining test sets the values on the live ModConfig entries. It turns EnableWayfarers off and sets CampSpawnMinDistance to 120 and CampSpawnMaxDistance to 200. It runs for WayfarerSpawnIntervalSeconds plus 16 seconds instead of relying on a hard-coded short interval. It then checks three things: no VF_Wayfarer appears, a raid still reports "camp placed", and the single active camp's centre lies between 120 and 200 from the player on the XZ plane. Next it turns wayfarers back on and heists off and runs a further 16 seconds. Exactly one wayfarer should arrive, the raid should fail, a vanilla army_eikthyr event should still start, and no camps should exist. The finally block re-runs ModConfig.Init on the live VikingFactionsPlugin's Config so later tests see the plug-in's own config again. Whether that also returns the changed values to their defaults still needs a check.

The old Enabled = false scenario inside the world test goes away, because the process test now covers it end to end. The test of MaxStacksPerRaider and the clamping of RaiderSiphonSecondsPerStack to its 1–20 range also goes, since it relied on the hand-built file. Whether range clamping is covered anywhere else still needs a look. With ConfigFile no longer constructed in this file, the BepInEx.Configuration import can go, and System.Diagnostics comes in for Process.

In short, the tests should establish four things. The first start writes the settings file at the BepInEx path with its defaults. An edit to that file is obeyed at the next start. Each feature switch turns off only its own feature. Camps are placed within the configured distance band.